Weekly device-status queries come back with the wrong week in years where 1 January falls on a Monday, such as 2024. Asking for a date's week returns the previous week's records instead. The weekly view should list the records for the week actually asked about, in every year.

QueryListByWeek uses GregorianCalendar.GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day, then matches the result against SQLite's %W week. FirstDay always calls the week holding 1 January week 1. %W instead counts the days before the first Monday as week 00. When 1 January is not a Monday, week 1 under FirstDay is that partial week 00, so weekOfYear minus one lines up. When 1 January is a Monday there is no week 00: 1 January is already %W week 01, so subtracting one lands a week early. The old comment describes only the first case.

I'll keep GetWeekOfYear and bump weekOfYear by one when 1 January of time's year is a Monday. Switching to computing %W myself would be the alternative, but that means a wider rewrite. The alarm week query uses the same calculation, so it needs the same adjustment and a corrected comment. A test for 2024 should insert device status rows on 2024-06-03, 06-10 and 06-11, then query with 2024-06-10 and get only the 06-10 and 06-11 rows. It should also check that the current-week alarm query for 2024-06-12 skips a 2024-06-05 alarm.